The fourth entry editor form no longer lines up with the price calculator it posts through. Its save and edit paths still call the calculator's balance-posting, discount-amount and cost-factor operations by descriptive names. The calculator now seems to expose those operations only as overloads of the short name it already uses for entry posting. Until the form calls the operations under the names the calculator actually has, it does not build, and entries cannot be saved or edited. Posting behaviour must stay exactly as it is: same arguments, same order, same sign on reversals.

The form already calls `amountCalculator.urd` for two things: the per-line entry posting in the Standard branch, and the old-versus-new reposting in the Extended edit branches. In the same methods it still calls `PostBalance`, `CalculateDiscountAmount` and `GetCostPrice` by name. The other editor forms are being moved the same way, so the calculator's public surface has probably settled on `urd` overloads for these operations, and the descriptive names no longer resolve. I should still confirm against the calculator class that the old names are really gone and are not just unused here.

The fix is to call the existing overloads and change nothing else. Every argument list stays exactly as it is. That covers the negated saved quantity in the reversal path, where `decimal.MinusOne` times the stored quantity takes back stock the removed line had added. It also covers the `false` flag on balance posting and the `(string)null` third argument to the discount calculation. I don't want to add wrapper methods on the form that bring back the old names. That would hide which calculator member is really used and would differ from how the sibling forms are being updated. `QueuePostingByKind` still resolves under its own name, so I leave it as is.

Because everything now shares one name, overload resolution becomes the real risk. The balance posting has two shapes in this file. One takes three strings, two decimals, a string, a bool and a ref query. The other, in the first/first-alt branch, takes three strings, three decimals and a ref query. They also have to stay distinct from the 13-argument entry posting and the 14-argument reposting. The discount calculation takes two decimals and a string and returns a decimal. The cost factor lookup takes two strings, a decimal and a ref query and returns a decimal. I need to check the calculator for an overload that matches any of these parameter lists more closely. Implicit conversions could otherwise pull a call to the wrong method, and return type does not help the compiler decide. The `(string)null` cast matters here. It should stay, so the null third argument binds to a string parameter and not to some other reference type.

Behaviour should not change on any path. The Standard insert posts the balance after the entry. The removed-line path reverses stock and then queues a Reverse posting. Both Extended edit branches compute the old and new net prices as the stored price minus the discount amount. The added-row path looks up the item factor from item and unit with a quantity of one instead of reading it from the grid. Only the member names used to reach the calculator change.

Other editor forms hold the same calls. I have to cover all of them, or the build still fails somewhere else. Some of them map to differently named members on what may be a different calculator type. So I should not assume that every discount or cost call becomes `urd`. Each one has to be matched to the calculator that the form actually holds.

A test should save a Standard-mode entry and check that the balance posting gets the same item, category, unit, quantity, factor and mode as before. It should delete a saved line in the second-mode branch and confirm the stock posting carries the negated quantity, so a saved 4 posts as -4. In Extended mode it should edit a line and check that the old and new net prices sent to the reposting are each the stored price minus the same discount amount as before. Finally it should add a row and confirm the item factor still comes from the item and unit lookup.